The property IsMainGeomentryFrontReadOnly stores its value in a backing field named as if it held an "enabled" flag, and a comment papers over the mismatch. That misleads anyone reading or changing the class. The field name should say what the flag actually means.

The property IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled, which defaults to true. A summary comment explains that the two names differ but hold the same flag. "Enabled" and "read-only" usually mean opposite things, so a maintainer could easily invert the logic when touching this field. The comment only records the confusion; it doesn't remove it. I'm renaming the field to _isMainGeomentryFrontReadOnly and dropping the comment, since the names now agree. I'm not renaming the property itself. It is public and is probably bound from XAML or other callers, so changing it would spread well beyond this class. The odd "Geomentry" spelling stays for the same reason.

Behaviour doesn't change. The default stays true, and the setter still raises OnPropertyChanged with nameof(IsMainGeomentryFrontReadOnly). The property stays [XmlIgnore], so serialization is unaffected. The field is private, but I still need to search the class for any other use of the old field name. A simple test should confirm that the property defaults to true and that setting it raises PropertyChanged with the property's name.